Several methods in the repair-and-clean code use local variable names that are cryptic, misspelled or actively misleading. A stream over the iTunesCDB file is called `fsc`. The keeper playlist's track list is called `trackCount`, which needs a comment to explain it. A loop variable is misspelled `sIem`, and others are `ufl`, `fileList1`, `mit` and `CachaeTrackList`. This makes the hash-reading, playlist-merging and duplicate-detection logic harder to read and review. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

Today the hash check opens the iTunesCDB file into a `FileStream` named `fsc`. It then seeks to one of three offsets (171, 114 or 88) and reads 57, 46 or 20 bytes, depending on `NeedHashABChkSum` and `HashingScheme`. The playlist merge takes `((Playlist)key).Tracks` into a local called `trackCount` and adds to the keeper every track from each duplicate that `Except` returns. The similar-track search walks `sqliteTracks` with a loop variable spelled `sIem`. The unfixable list is walked as `ufl`, and the cache folder listing is held in `fileList1`. In the companion repair code, the prepared tracks live in `CachaeTrackList` and the MediaInfo instance is `mit`. None of these names is wrong in effect, but several work against the reader. `trackCount` is the worst: it holds a collection, not a number, and there is a comment beginning "Despite its name" to make up for that.

The fix is to rename these locals to say what they are. `fsc` becomes `cdbStream`, and `trackCount` becomes `keptTracks`. `ufl` becomes `unfixedTrack`, `sIem` becomes `sItem`, and `fileList1` becomes `cacheFileList`. In the other file, `CachaeTrackList` becomes `cachedTrackList` and `mit` becomes `mediaInfoTool`. All of them are method locals or loop variables, so the rename stays inside each method body. No signature, field or public member changes, and callers elsewhere are unaffected. I could also restructure some of this code, for example by pulling the three hash-read branches into a helper that takes an offset and a length. But that mixes a behavioural refactor into what should be a purely cosmetic pass, and it makes review harder. I keep this change to renames only.

Each rename has to cover every use in its scope. `cdbStream` appears in six `Seek` and `Read` calls across the three branches. `sItem` appears many times in both the purchased and the non-purchased comparisons, where the conditions must keep every term in its place. That includes `sItem.DBID != st.DBID`, and `FilePath` and `Mediakind` in the non-purchased branch only. In the other file, `cachedTrackList` is used for both the `Count()` and the indexer inside the loop. `mediaInfoTool` is used for both `OpenMediaInfo` and `CloseMediaInfo`, with the close still inside its try/catch. Because these are locals, a missed reference fails to compile instead of binding to something else. The one risk is a new name clashing with an existing local or field in the same method, which I still need to check for each method.

Some things deliberately stay as they are. `keptTracks` still aliases the keeper's live `Tracks` collection, and `AddTrack` is still called while the `Except` result is being enumerated. The rename does not change that interaction, and it is probably worth looking at separately. Once the variable is `keptTracks`, the "Despite its name" comment reads oddly, so it deserves a follow-up edit. How the CDB stream is opened and held also stays untouched here.

The list itself keeps its name, `unFixeList`, as do `SimilarMediaPids` and the outer loop variable `st`. Renaming those reaches beyond a single loop, so I leave them for another pass. `TotalCount` is not renamed either.

As for testing, there is no new behaviour to assert. The useful check is that outputs are identical before and after. For the same iTunesCDB file, the hash strings and `HashType` should come out the same in each of the three branches. Merging a keeper with its duplicate playlists should give the same final track set. The similar-track search should return the same matches for purchased and non-purchased pairs, including the case where two tracks share a `DBID`. Any existing tests in these areas should pass without edits, and a clean build shows that no old name is left behind.